The SMS history should be cleared once it is more than about a week old, but the age check gets it wrong across month boundaries. A file a day old can be wiped, and a month-old one kept. The real age of the file should decide the reset, and the SMS counter should still be cleared with it.

Right now Soustract_date_creation is the day of the month of current minus the day taken from the first two characters of date_day_creation. A negative result is flipped to positive. Month and year never enter the calculation.

So a file created on the 28th and checked on the 3rd gives 25, and the history resets after only a few days. A file created 29 days ago can land on a nearby day number and give a small gap, so it is never cleared. Adding month and year handling to the string parsing would be fragile. Instead I subtract New_fichier_info.CreationTime from current and take the whole Days of that TimeSpan. The result is never negative, so the sign flip goes away. The date_jour, date_mois and date_annee substrings are still computed. They probably need a look to see whether anything else uses them.

The existing threshold and the size limit stay as they are. Tests should pin two cases. A fresh history must still be displayed. A history whose timestamp is set 29 days back must come out empty, with the counter file deleted and the TextBox empty.